After a connection is closed, for example when a reply times out, or after an open attempt fails, opening the same connection again does not work: nothing gets sent. Also, opening with no transport settings available should simply report failure rather than misbehave. A client should be able to retry opening after a failure or close, and get a clean, working connection each time.

Open only checks that neither m_RunSender nor m_RunReceiver is set before starting the loops. It reuses the same m_OutQueueCESemaphore for the life of the object. Close probably closes that semaphore to wake the sender, and a closed CESemaphore stays closed: its Wait returns false at once without touching the count. So a second Open starts a sender loop that can never take a package. Any packages still queued from the earlier connection would also go out on the new one, which is wrong. Separately, when no settings file exists, m_Transport is null and Open carries on anyway. It reads m_TransportSettings to pick the retry count even though it cannot open anything.

I have Open return false early when m_Transport is null. On each fresh start, under the m_OutQueue lock, I clear the queue, dispose the old semaphore and create a new one, so the field can no longer be readonly. I prefer this to adding a "reopen" method to CESemaphore, because closed-means-closed keeps waiters simple. I still need to check that enqueueing signals the semaphore under the same lock, so that no signal lands on the discarded instance. Tests should cover three things: Open fails without a settings file, a failed open followed by a successful one, and packages actually flowing after a Close and a reopen.